The marker receiver check script no longer builds against the current shared enums and result type. It still refers to member names that the other MDS scripts have already moved away from: the device type, the marker mode, the RPM ban and sensitivity values, and the success verdict. It also carries `using` directives it does not need. The script should compile again and use the same vocabulary as the other scripts. Its behaviour must stay the same: the same setup, the same three tone checks (3000 Hz In, 1300 Hz Out, 400 Hz Near), and the same final sensitivity step.

Today the script prepares the generator with `Gspn1AscdHelper.SetDefaults(..., CurrDevTypeEnum.MarkR, ...)` and puts it in `EModeMarkerEnum.Return`. It reads the VOR output selector, sets `RpmBan` to `GdAndZpm` and `RpmSensitivity` to `Minimum`, and writes the whole selector back through `copyFrom`. It then plays three tones and adds `ScriptResult.Success` or `ScriptResult.Error` to `ResultCollection`, depending on whether `word222.SpanMarker` reads In, Out or Near. At the end it raises sensitivity to the Cyrillic-named member `МаксимальнаяРПМ` and writes the selector back again.

Those member names no longer line up with the rest of the project. The sibling scripts now use `CurrDevTypeEnum.Marker`, `EModeMarkerEnum.Normal`, `ERpmSensitivityEnum.Weak` and `Sensitive`, and `ScriptResult.Passed` and `Failed`. The old names `Success`, `Ok`, `Fail`, `R05` and `Dependent_per_incident` are being dropped there, so this file has to follow.

The fix is a rename: each old member maps onto its counterpart in the current set. I use `Marker` for the device type, `Normal` for the marker mode and `On` for the ban. For sensitivity I use `Weak` where the script wanted the minimum and `Sensitive` where it wanted the maximum, and `Passed` for a successful tone check. I keep `ScriptResult.Error` as the failure verdict here. The other scripts use `Failed`, but this script's failure branch already uses `Error`, and changing it would alter what gets reported. I could convert the boolean checks into a helper, or rewrite the selector handling, but that would mix a behavioural change into a compile fix. The read-modify-write of the whole selector stays exactly as it is, so that other selector fields keep their current values.

The risky part is semantics, not syntax. I need to confirm in the enum definitions that `Weak` really is the minimum sensitivity and `Sensitive` the maximum. I also need to check that `On` is the ban state that `GdAndZpm` meant, and that `Normal` is the mode that `Return` meant, since the comment near the end speaks of returning the generator to Normal mode. If the bit values differ, the hardware would be configured differently even though the code compiles. The explanatory comments still mention GdAndZpm and Minimum, and they probably deserve a later pass so they stop naming members that are gone.

Separately, `ElbeBex.Mds.Utilities`, `ElbeBex.Mds.ViewModels` and `ElbeBex.Mds.Widgets.Marker` appear to be unused here, so I drop those `using` lines. If any of them is still needed, the build will say so immediately. Other scripts in the module get the same treatment, and the remaining scripts that reference the old names probably still need a look.

For verification, the first gate is that the project builds with no references to the removed members. Beyond that, a test or a bench run should pin down three things. Each tone check adds `Passed` only when `SpanMarker` matches its paired state: In for 3000 Hz, Out for 1300 Hz, Near for 400 Hz. A mismatch adds `Error`. The selector written before and after the tones carries the expected ban and sensitivity bits, while the other selector fields are unchanged.